The created date in this report shows the minutes value where the month should be. The format string "dd/mm/yyyy" reads "mm" as minutes, so dates come out wrong. The column should show day, month and year, like dates elsewhere in the app.

The createddate column in this report's column list has ColumnFormat set to "dd/mm/yyyy". If the format is applied through .NET date formatting, which seems likely, lowercase "mm" means minutes and uppercase "MM" means month. So a record created at 14:37 on 5 March would render as "05/37/yyyy" with the year. The fix is to change the format to "dd/MM/yyyy". The column keeps DataType 7, Isvisible false, SortIndex 0 and SortType "Desc".

The column is hidden (Isvisible = false), so the wrong format probably shows up only on exports or in a consumer that ignores visibility. I should check where ColumnFormat is used, and whether other report providers have the same "mm" mistake. The comment notes that SortType here is the text "Desc" rather than SortOrder.Descending.ToString(), which is worth a look but is outside this fix. A test should format a known datetime with a nonzero minute and a month that differs from it, and assert that the day/month/year output is correct.